When a task calls for a generic tool (one that stands for any tool of a class), the pickup has no park slot to go to, so the tool cannot be taken up. The task should pick up a real tool of that class from the slot where one is parked.

Today the pickup path hands TaskTool.ParkPosition to PickupController. The only thing that overrides that position first is the XT tool case, which takes its park position from Accessories. A generic TaskTool is not tied to a physical tool, so its ParkPosition is probably below 1 and the pickup has nowhere valid to go. I want to resolve it just before PickupController is called. If TaskTool.isGeneric and its ParkPosition is below 1, I walk SysData.UofW.Tools.GetAll() and take the first tool that has the same ToolClassID, is not itself generic, and has ParkPosition above 0. I copy that slot onto TaskTool. The pickup then looks the tool up by slot, so I don't need to swap objects.

Edge cases: if no parked tool of the class exists, ParkPosition stays below 1 and PickupController gets it as before, so that failure path is unchanged. If several tools match, the first one found in GetAll order wins. A generic tool that already has a slot of 1 or more is left alone. Tests should cover four things: a generic tool resolves to a parked same-class tool; other classes, generic entries and unparked tools are skipped; a generic tool with a slot already set is untouched; and non-generic tools behave as before. Separately, the dispense-type check now also counts Volume, Script and TubeDisp as dispenses.